The tab strip's custom drawing has two problems. First, the selected tab often stays unhighlighted, because its state can hold more flags than just "selected". Second, every repaint creates fonts and a string format and never releases them, so GDI handles pile up during a long session. The active tab should always be filled white, and painting should release what it creates.

The DrawItem handler tests e.State == DrawItemState.Selected. DrawItemState is a flags enum, so a selected tab that also carries another bit, such as focus, fails the equality and gets painted in the control's back colour like the others. The fix is to mask: check that (e.State & DrawItemState.Selected) equals Selected. That is more direct than listing combinations, and it stays correct whatever other bits Windows sets. Tabs that are not selected keep the current fill.

The same handler builds a new Font("Arial", 9) for the close "x" and a new Font("Arial", 10) for the caption, plus a StringFormat, and disposes none of them. They hold native resources until the finalizer runs, and new ones are created on every repaint. I'll wrap each font in a using block and dispose the StringFormat after the caption is drawn. Caching the fonts as fields would also work, but it adds lifetime management to the form. Local using blocks keep the change small, and the drawing positions and sizes stay as they are. A test could pin down the highlight by passing a DrawItemEventArgs whose state is Selected combined with Focus, then checking that the tab bounds are filled white. The disposal is hard to assert directly, so probably a GDI-handle count check across many repaints.